In the purchase handler, a local named `newCoin` holds the pack size while `currentCoin` holds the balance. They are then crossed into the event fields, so a comment is needed to explain them. I want this tidied so the code reads plainly. What the `COIN_BOUGHT` event carries must not change.

When the purchased item is a `VirtualCurrencyPack`, the handler casts it and fills a `CoinRewardedEventParams`. It stores `pack.CurrencyAmount` in a local called `newCoin` and `Settings.GetCoin()` in `currentCoin`. It then assigns `e.newCoin = currentCoin` and `e.rewardedCoin = newCoin`. The values end up in the right fields, but the local names say the opposite. That is why a comment was needed to explain the mapping. Renaming the locals would also work, but they add nothing. Assigning the event fields straight from `Settings.GetCoin()` and `pack.CurrencyAmount` makes each field say where its value comes from, so the comment and the extra cast parentheses can go.

The one subtle point is ordering. The balance is now read before the pack amount. Both are probably plain getters with no side effects, so this should not matter, but I'll check `GetCoin` to be sure. A test should trigger a pack purchase and assert two things. `COIN_BOUGHT` must deliver `newCoin` equal to the balance at that moment, and `rewardedCoin` equal to the pack's `CurrencyAmount`.